The trigger handler in AbilityPickupSystem wraps its pickup logic in an extra, meaningless brace block, and RBMovement's DoubleJumpCooldown does the same. This makes the code harder to read and hints at conditions that aren't there. Behaviour should stay exactly the same; only the structure should be cleaned up.

Inside the OnTrigger-style handler, the check for the RBMovement component opens an anonymous block. That block holds the dash-enable check plus the unconditional work: clearing canPickup, setting the "Pickup" and "Destroy" animator bools, and starting DestroyTimer. The bare block scopes nothing and guards nothing, but it reads as though some condition went missing. I am taking the extra braces out and un-indenting the body one level. The nested if on dashAbility.enabled and canPickup stays as it is, and the statements that follow it still run on every player entry. I am not folding them into the if, because the comment says canPickup is cleared on purpose even when dash is already on.

RBMovement's DoubleJumpCooldown has the same stray block around canDoubleJump = true after the realtime wait, so I am flattening that too. Neither edit changes control flow. The thing worth checking is that entering the trigger still enables dash once, still plays the pickup and fade animations, and still destroys the object afterwards.